Across the LorroRo sources, files carry many using directives for namespaces they no longer reference: LansaNix framework, data access, PAC and support namespaces, and various third-party ones. The clutter hides each file's real dependencies and ties the code to assemblies it may not need. Only the directives each file actually uses should remain.

This file imports a long list of LansaNix.Framework.CFDi namespaces: Common.Contract, Business.Contract, DataAccess.Contract, Business, Business.Engine, Business.Entity, Common.Essential and its Helper, DataAccess.SQLServer, Business.Support and Support.PAC. As far as I can tell, the code in the LorroRo namespace only relies on Business.Entity.Contract, the System namespaces, System.Data.OleDb and System.Windows.Forms. The rest look like leftovers, and they make this file appear to depend on SQL Server data access and PAC support when it probably doesn't. I keep the directives I believe are used and drop the others. The same cleanup applies to the other files in the project, including the using directives declared inside the namespace block of CFDiBuilderV3.

Removing a using directive changes nothing at runtime. Its only risk is a compile error if some type still resolves through a dropped namespace. So the check is a clean build of the whole project with no new errors or warnings. I still need to look at whether any project references became unused after this. I'll leave those references alone for now unless the build shows they can go.